The level-select test for unlocking hard mode at schedule forty checks that the hard mode button is missing at thirty-nine, but probably on a page where it would never show, so the check proves little. It also never confirms that the run logged no engine errors.

The test J5_HardModeFromFortyWithStoryReplaysStartsTheHardScene builds a profile with schedule 39 on page 8. It asserts that GameObject.Find("btn_hard_mode") is null, adds a schedule with btn_add_schedule, reloads, and then expects the hard chapter scene with curStage 1. My guess is that the hard mode button belongs to the next page, not page 8. If so, the null check passes whatever the schedule is and does not really test the threshold. I will tap btn_arrow_right first and assert that the tap succeeds. That places the test on the page where the button would appear and shows the arrow is there to move on. Then its absence at 39 means something. I am not changing the Profile setup, because the tests after it probably rely on starting from page 8.

The test also finishes without checking Engine.errors. The gameplay and character-select tests end with an assertion that it equals 0, so I will add the same here. That way an exception thrown while the hard scene loads cannot slip past behind the correct scene names and stage number.